The provider order chosen in the settings has no effect. The main window's provider combo and the setup dialog's provider list do not show the stored order, and the caller of ReadProviderListe gets nothing back. Stored positions should be read, and unset providers should keep their default positions.

Right now FillProviderList calls DefaultProviderList and then loops with `i > listProvider.Count`, which is false from the start, so no stored position is ever read. Even with the right bound, the body removes the entry and appends a new one. That moves items while indexing, so some entries would be skipped or read twice. ReadProviderListe fills the internal list but never assigns `lst`. The new frmMain and frmSetup pass in null and then call OrderBy on it, so they would probably fail. The list is also never cleared, so each call likely stacks a fresh set of defaults on the old ones.

I'll clear the list first, fix the bound to `<`, and replace each entry in place by index, which keeps the order stable. If ReadRegKey returns an empty string, Convert.ToInt16 would throw, so I skip that entry and keep its default position. Then I assign `lst = listProvider`. Tests should check three things: calling it twice gives no duplicates, stored positions win over defaults, and missing keys leave the defaults alone.